Managed classes that implement `Windows.Networking.Vpn.IVpnCustomPrompt` cannot be fully exposed to native callers. `IVpnCustomPromptImpl` has entry points for some accessors, but there is no `Label` getter. There is also no complete vtable laid out in WinRT slot order behind the `Vtable` property. As a result, native code cannot reliably read `Label`, `Compulsory` or `Bordered` from a managed prompt. All six accessors need to be reachable through a correctly ordered IInspectable-based vtable, matching what the sibling VPN interfaces such as `IVpnCustomPromptElement` provide.

`IVpnCustomPromptImpl` already defines unmanaged-callable handlers such as `Do_Abi_put_Bordered_4`, written with short names like `UnmanagedCallersOnly` and `RestrictedErrorInfoExceptionMarshaller`. It also exposes a public `Vtable` property. What is missing is the string getter for `Label` and the table itself. That table is a struct whose slots mirror the interface: the six IInspectable entries, then `put_Label`, `get_Label`, `put_Compulsory`, `get_Compulsory`, `put_Bordered`, `get_Bordered`. Without it there is nothing stable for `Vtable` to hand out. I still need to check how `Vtable` resolves today and make sure it returns the address of the new static field.

For the getter, I will follow the shape used across the sibling VPN impls:
- It sets `*value = default` before the try, so a thrown exception never leaves a garbage pointer in the out parameter.
- It resolves the managed object with `ComInterfaceDispatch.GetInstance<IVpnCustomPrompt>`.
- It converts `Label` through `HStringMarshaller.ConvertToUnmanaged`.
- It maps any exception to an HRESULT via `RestrictedErrorInfoExceptionMarshaller`.

A null `Label` probably becomes a null HSTRING, which WinRT treats as empty. I want a test to confirm that.

For the table, I will declare a private sequential struct, `IVpnCustomPromptVftbl`, with typed `delegate* unmanaged[MemberFunction]` fields. I will keep it in a static field marked `FixedAddressValueType` so the pointer handed to native code never moves. A static constructor fills it in two steps. It first block-copies the IInspectable prefix from `IInspectableImpl.Vtable` by reinterpreting the start of the struct as an `IInspectableVftbl`. It then assigns each of the six handler addresses.

Typed fields are better here than a raw `void*` array with index arithmetic. The compiler checks each handler's signature against its slot, and the slot names document the order. Copying the base prefix also avoids re-declaring the IUnknown and IInspectable handlers one by one. The fully qualified `global::` style matches the neighbouring `IVpnCustomPromptElementImpl` and `IVpnRouteFactoryImpl` work, even though the older handlers in this file use short names.

Slot order is the main risk. The `_0` through `_5` suffixes must line up with the metadata order of the interface. A swap between `put_Compulsory` and `put_Bordered` would compile but silently call the wrong setter. The bool slots use `bool` and `bool*` to match the existing handlers. I should check that the existing `Do_Abi_put_Label_0`, `Do_Abi_put_Compulsory_2`, `Do_Abi_get_Compulsory_3` and `Do_Abi_get_Bordered_5` have exactly these pointer signatures, or the address-of assignments will not compile. The same pattern is being applied to the other VPN interfaces at the same time, so those files need the same checks.

A test should create a managed `IVpnCustomPrompt`, obtain its native interface pointer, and call each slot through the raw vtable. It should confirm that setters change the managed object and getters return matching values, including `Label` as an HSTRING. It should also confirm that a throwing getter returns a failure HRESULT with the out value left null.